The private handler for the "DeliveryApptQueryRequest" service is misspelled as "DeliveryAppQueryRequest", dropping the "t". It doesn't match the service name or its sibling handlers such as the create request one. Fix the spelling so the code is consistent and easy to search.

The dispatch switch on _ServiceName sends the "DeliveryApptQueryRequest" case to a private method named _DeliveryAppQueryRequest. The method body works with DeliveryApptQueryRequest_161 and DeliveryApptQueryRequest_16, and the next case calls _DeliveryApptCreateRequest, so "App" is plainly a typo for "Appt". Nothing breaks at runtime because the call and the definition share the same wrong name. Still, anyone grepping for DeliveryApptQuery lands on the case label and the types but not on the handler, which is confusing.

I'll rename the method to _DeliveryApptQueryRequest and update its single call site in the switch. The method is private, so the rename should stay inside this class, but I still need to check the rest of the file for any other reference to the old name. Behaviour must stay identical, so the query request should still be handled exactly as before once it compiles. No new test is needed for a rename.